When the TEMPer sensor is unplugged while readings are running, the periodic read fails, and the node stops reading instead of showing itself as disconnected. It should keep retrying, report not connected, and recover once the device returns. Starting the node again after a stop should also resume readings.

Right now OnReadTimerElapsed calls mTemperDevice.ReadTEMP() with nothing around it. An unplugged device makes that throw inside the timer callback. Connected is never lowered, and because the timer has AutoReset set to false, the rest of the handler never re-arms it. So readings simply stop. A separate problem is that stopping disposes mReadTimer. If the node stays loaded and is started again, there is no live timer to drive the reads. I'll recreate the timer at start whenever mReadTimer is null, with the same 10000 ms interval, AutoReset off, and the same Elapsed handler.

For failed reads, I'll catch the exception in the handler, set Connected to false, restart the timer and return early. That skips the send-when-changed logic, so no stale or bogus value goes out. A successful read sets Connected back to true. This keeps recovery inside the existing tick rather than adding a separate reconnect path. I'll need to check that the stop path actually nulls mReadTimer after disposing it, because otherwise the null check never fires.

Tests should cover three things. A throwing ReadTEMP should lead to Connected being false and the timer re-armed. A later successful read should bring Connected back to true. And stop followed by start should produce working ticks again.